In GraphControl, once the grid is hidden it can never be shown again. Setting GridVisible back to true and refreshing the graph settings leaves the chart without grid lines. Toggling the grid should work both ways. When the grid is visible again, the major X and Y grid lines should come back. The minor grid lines should stay off, as they are when the chart is first set up.

RefreshGraphSettings sets the X and Y major grid intervals and then only checks for the hidden case. When GridVisible is false, it disables the major and minor grids on both axes of ChartArea1. No branch ever sets Enabled back to true, so after one hide the grid stays off for good. The comments in InitializeChart and above the check say this outright, which documents the problem rather than intending it.

The fix is an else branch that re-enables AxisX.MajorGrid and AxisY.MajorGrid. I leave the minor grids alone in that branch. InitializeChart sets the X minor grid interval to 0 and disables it, so turning all four back on would add minor lines the chart never had at startup. Showing the grid should restore the initial look, not something new. I also reword both comments so they match the new behaviour.

A test should hide the grid, refresh, show it, refresh again, and check that the major grids on both axes are enabled. It should also check that the minor grids stay disabled throughout.